The AutoTimeFerienEventHandler model and several nearby helpers use single-letter or vague names such as `e`, `m`, `a`, `b`, `i`, `temp` and `resultPostURL`. These make the code hard to read and review. I want descriptive names throughout, with behaviour unchanged, so later maintenance is less error-prone.

In AutoTimeFerienEventHandler the backing field is called `e` and the constructor parameter is also `e`. Both read like an event-args object, even though they hold a DateTime that ends up in `Date`. The doc comment's `<param name="e">` repeats the same misleading name. I rename the field and the parameter to `date` and update the param tag so it still matches the signature. The constructor still assigns through the `Date` property and sets `Row` and `Section` exactly as before. The existing comment about row-before-section ordering still applies, and I keep the parameter order unchanged. Any call sites that pass the argument by name `e:` would break, so that needs a quick search.

The same cleanup goes into the related files. In `RelativeTimestamp`, `m`, `a` and `b` become `measurement`, `elapsedTicks` and `spanTicks`. The zone lookups and their interface use `zoneId` instead of `i`, and `zoneNames` instead of `temp`. The mark-as-read result becomes `markedAsRead`. These are pure renames, so existing tests should pass untouched. If there is one, a test constructing the handler and checking `Date`, `Row` and `Section` is enough to confirm nothing shifted.